The signal-processing math code carries needless noise: explicit casts to double where the operand is probably already floating point, a cast to object before a null check, and temporary variables that are used exactly once, in the spike-flattening loop and the band-pass tap loop. This clutter makes the numeric routines harder to read and review. I want these spots simplified so the intent reads directly, with results that stay exactly the same: same accelerations, filter taps, window weights and harmonic search behaviour.

All of these spots do redundant work. In normalize, each value[i] is cast to double before dividing by ENGINEERING_CONST. In the Hamming window loop, i is cast before dividing by fact, which the comment gives as 499.5 for 1000 taps, so the division is already floating point. The spike loop stores Math.Abs(x[j]) in current_j only to compare it against mod * 10. The tap loop stores the sine difference in temp_pair only to divide it by fi * Math.PI. The harmonic lookup tests (object)add_harm_type != null.

Inlining the temporaries and dropping the double cast on i cannot change results. Two spots need a check first. The normalize cast is only redundant if value's element type or ENGINEERING_CONST is floating point. If both are integral, removing it turns the division into integer division and breaks normalization. I need to confirm those types before I touch it. Likewise, the cast to object forces a plain reference comparison. If add_harm_type's type overloads ==, the bare comparison would call that overload. I need to verify it has none, or that any overload treats null the normal way, so that add_freq still stays 0 when there is no extra harmonic. I am only simplifying expressions, not moving or restructuring any of this logic.

A few other files get the same tidy-up: an inlined string temporary, a boolean ternary collapsed to the comparison, and a redundant ToArray dropped. Tests should compare output before and after: accel for known samples, the full tap array and window weights, a spike run flattened to the last normal value, and the null add_harm_type path.